When the audio device catalog throws on Windows, for example because the audio system is not working, the whole configuration refresh fails. That probably stops the host from starting. The refresh should tolerate this case. It should log a warning, treat the device list as empty and fall back to the default ringing device. The host then keeps running when audio is unavailable.

Right now `RefreshConfigurationAsync` calls `audioDeviceCatalog.GetDevices()` only inside an `OperatingSystem.IsWindows()` branch, and nothing guards the call. If enumeration throws, say because the audio service is down or there is no endpoint, the exception propagates out of the refresh. If the refresh runs at startup, the host fails to start, though I'd need to check where it is called. Off Windows it already works. The ringing device stays `DefaultDeviceName` and there are no level-control devices.

I'll restructure it so a single device collection starts empty. I'll fill it from the catalog only on Windows, inside a try/catch that logs a warning ("Audiogeräte konnten nicht gelesen werden.") and moves on. Then the ringing-device lookup and the `LormeVioWaveMapperDeviceNames` filter run once, outside any branch. Both platforms and the failure case then take the same path. I prefer this over adding a second early-return path for the failure, which would copy the default values. With an empty list, `IsRingingDevice` finds nothing, so the code falls back to `DefaultDeviceName`. The level-control list is empty, so `SyncLevelControlSettingsAsync` is skipped. The check becomes `.Length` because the result is now an array. I'm deliberately not catching exceptions from `SyncLevelControlSettingsAsync`; that is a separate concern. A test should use a catalog stub that throws. It should assert that the refresh completes, that a warning is logged, that the ringing device is the default, and that the virtual adapter is not asked to sync.